In the analysis wizard, the return period and duration tables tell their list views about bulk changes in inconsistent ways. Checking or unchecking every row, a manager reload, and a format change each report a whole-list update. The return period table uses one change kind for this and the duration table uses another. The list may then not redraw cleanly, or may not redraw just once. Both tables should report these bulk updates the same way, so the view rebuilds its rows a single time.

Right now ReturnPeriodTableModel's bulk-check path sets ReturnPeriodManager.SettingsChanged and raises ItemsChanged with ItemChangeType.Entire. Its ManagerReloaded handler and HandleFormatChanged raise Entire too. DurationTableModel does the same three things but raises GeneralChange. A view reacting to these would have to treat two different kinds as "rebuild everything", and it is unclear that either kind maps to a clean reset. ItemsReset says exactly what happens: the row set is replaced. So I'm switching all six call sites to ItemChangeType.ItemsReset. I considered changing only the return period model, or teaching the view to treat Entire and GeneralChange alike. That would keep the mismatch alive and spread special cases into consumers. Any listener that still checks for Entire or GeneralChange will probably need a look.

The test should build a ReturnPeriodElementManager loaded with two return periods and clear SettingsChanged first, so the flag's later value is meaningful. Then it wraps the manager in a ReturnPeriodTableModel, records every ItemChangeType from ItemsChanged, and calls CheckItems(true). It should assert that both elements have Use set and that SettingsChanged is true. It should also assert that exactly one event, ItemsReset, fired. That catches both a wrong kind and per-row notifications sneaking in. Disposing the model inside a using block keeps the manager subscription from leaking between tests.